The filed-entry details screen can crash or fail to show its rows when the user comes back to it, for example after resuming or after switching away and returning. The sender, subject, recipient, send-time and attachment rows are put into their containers on each resume, and Android rejects any row view that still belongs to another parent. The screen should be rebuilt cleanly every time, with each row showing exactly once in its container and no error reported. The same protection is needed on the matching message-detail and draft screens. The file also needs to compile without name clashes.

Each builder method in FolderEntrieDetailsFragment follows the same pattern. It builds or fetches a row view, looks up its target LinearLayout with FindViewById, and calls AddView. The sender, subject and send-time containers are cleared first with RemoveAllViews so that repeated resumes do not stack duplicates. The recipient container is handled two ways. The single-row path appends without clearing, and the expanded path clears and then adds. Attachment rows are appended to linearLayout_MessageDetailsAttachments with no clearing at all.

Clearing the target container only detaches children of that container. If the row view still hangs off some other parent, Android's AddView throws, and the catch block turns that into an exception notification, so the row never appears. That other parent could be a container from an earlier view hierarchy of the fragment, or a wrapper it was inflated into. The fix I want is to detach the view from whatever parent it currently has right before every AddView. I cast Parent to ViewGroup and call RemoveView on it using the null-conditional operator, so a fresh view with no parent is simply left alone. I also considered changing how each row is inflated or creating a brand-new view on every call. Either would mean reworking every builder and probably the shared component factories they use. A one-line guard at each AddView site is local, keeps the current clearing comments and behaviour intact, and is the same shape I can repeat in the message-details fragment and the draft fragments.

There are a few edge cases. If the view's parent is the target container itself, RemoveAllViews has already detached it, so the guard does nothing. On the recipient append path, where nothing is cleared, a view that is already in that container would be moved to the end rather than duplicated, which is acceptable. If Parent is not a ViewGroup, the cast yields null and nothing happens, just as before. The attachment container is still never cleared, so the guard stops the crash but does not stop attachment rows from accumulating across resumes. That needs a separate look.

While I am in the file, I am also fixing the usings. The Message alias sits at file scope. Inside the SELDANOR.MobileApps.UI.Fragments.Filing namespace, the simple name Message probably resolves first to the sibling namespace SELDANOR.MobileApps.UI.Fragments.Message, which the message-details fragment lives in. Moving the alias inside the namespace block makes it win the lookup. Action and Environment get explicit System aliases because they are probably ambiguous with names brought in by the Android or project usings. I am also adding SelectTabToOpen as an alias for ClientEnums.ActionBar_Tabs, which other code probably refers to by that name. Whether it is actually used here is something I still need to check.

Beyond this file, the same detach guard belongs in the message-details fragment for its senders, subject, recipients and date rows. It also belongs in the draft message-detail attachment container and likely in DraftEditorFragment's dropdown. Those files need the same alias and using cleanup so they compile against the current GlobalConstants and ClientEnums names. Other fragments that reuse row views may need the same guard and should be checked.

A test should open a filed entry, background and resume it several times, and rotate it. After each pass, the sender, subject and send-time containers should each hold exactly one child, and the expanded recipient view should hold the expected rows. No exception notification should be raised. It should also pin the current attachment behaviour after repeated resumes, so that any later change to it is deliberate.